The shared enumerable helpers in Ixtarex.Util offer only a per-item action. Callers keep hand-writing loops to get the position of the first match, to pick the element with the largest key without failing on an empty sequence, and to wrap a single item as a sequence. Common helpers for these would cut that repetition.

Today the static extension class has one helper, which runs an action on each item of the source. I am adding three more that do not depend on each other. FindIndex walks the source once, keeps a running index, returns the first index where the predicate holds, and returns -1 when nothing matches, in the style of List.FindIndex. MaxByOrDefault compares keys with Comparer<K>.Default and needs no constraint on K. It tracks an "any" flag instead of starting from bestKey's default, so a sequence whose keys are all negative, or all below default(K), still gives a real element. The comparison is strictly greater, so among equal keys the first one wins. An empty source returns default(T).

Yield is an iterator that wraps one item. A null item still produces a one-element sequence. Tests should cover FindIndex with no match and with a match at index 0, MaxByOrDefault on an empty source, on all-negative keys and on tied keys, and Yield returning exactly one item. Callers that might use these probably need a look, but nothing else has to change.